Callers across the code refer to download states by names that the downloadStatus enum lacks, such as ACTIVE, SUSPEND, Paused, COMPLETED, FAILED and DecompressFinished. Those references don't resolve. The enum should accept those names for the existing states, without changing any saved "LastStatus" value.

downloadStatus is stored numerically as "LastStatus" and read back by cast. So its members' order is a record format, and extractFinished is currently the last member. Code elsewhere uses other names for the same states, and those names don't exist in the enum. I'll add them as aliases after extractFinished, each set explicitly to an existing member: downloading, suspended, finished, errMoveFileFail, extracting or extractFinished. Because of the explicit assignment, no new numeric value appears and nothing already declared is renumbered. Inserting new states or renaming members would instead shift stored values or break callers. The sibling enums in the other utility files get the same treatment, except that Mp3PlayBtnStatus also gains the new values FastForwardReverse and Loading, and UrDriveVariablesSelectorEnum gains Year.

One edge case: Enum.ToString and Enum.GetName on a duplicate value may return either name, so any code that persists or compares names probably needs a look. I'll extend the summary comment to say the trailing names are aliases. A test should pin down that each alias equals its target and that extractFinished keeps its numeric value.